Parsing JSON dates in the "/Date(ms)/" form is broken. Dates before 1970, which have negative milliseconds, fail to parse. Dates that carry a zone suffix such as "+0130" are moved away from the instant they encode. We need the correct UTC value in both cases, because the milliseconds already fix the instant. Separately, decimal values should be turned into text the same way whatever the machine's culture.

The "/Date(" branch strips the wrapper and then splits on both '+' and '-'. A leading minus is treated as an offset separator, so "/Date(-86400000)/" leaves an empty first piece, long.TryParse fails and result becomes null. When a suffix is present, the code negates the offset if the string contains "-" anywhere and adds offset / 100 hours through a DateTimeOffset. That shifts a value that is already UTC, and the integer division also drops the minutes of a "+0130" suffix. I will look for the sign only from index 1 onward, guarding with Math.Min(1, body.Length) so an empty body cannot throw. The body then splits at most once. I will still parse the offset so malformed suffixes are rejected, but I will not apply it. The result then probably keeps the UTC value set earlier in the method, which still needs a check.

The decimal-to-string path uses culture-sensitive ToString, so the output varies by locale. Using CultureInfo.InvariantCulture makes it stable. Tests should pin "/Date(-86400000)/" to 12/31/1969 and "/Date(0+0130)/" to the epoch, with no shift.